Several values in the glider mod are written out as bare literals in more than one place: the 10 m clearance required above the player before a lift, the glider item's prefab name, and the radians-to-degrees factor 57.29578. The tremplin check and the launch check must agree on clearance, and item detection must match the registered prefab name. If one copy changes without the others, behaviour quietly diverges. Each value should be defined once, and every use should follow it.

In this file, the tremplin roof check sweeps a sphere of radius 0.35 upward from head height (2.2) over a hard-coded distance of 10. Elsewhere, the launch path calls Envol.DistanceDuToit with its own literal 10, and Ascension.DepartLibre then judges the result. These are the same rule, "is there enough open sky to start the climb", written twice. I'll make both read Ascension.DegagementAuDepart so the tremplin and the launch can never disagree. The equipped-glider check compares m_dropPrefab.name against the literal "CyriVanPlaneur", but Plugin already exposes NomDuPlaneur with that exact text. Using the constant ties detection to the registered name. The heading helper multiplies by 57.29578f and carries a comment explaining that number. Unity's Mathf.Rad2Deg says the same thing, so the comment can shrink to just describing the 0–360 range.

None of this should change behaviour, as long as DegagementAuDepart is 10 and NomDuPlaneur stays "CyriVanPlaneur". It belongs with the sibling cleanups: the status-end strings compared between SE_Ascension and the plugin, the Rad2Deg use in the velocity heading, and the sound constants. A test should confirm that the tremplin check and DistanceDuToit use the same clearance, that equipping the glider is still detected, and that the computed heading for a north-facing or east-facing look still comes out as 0 or 90 degrees.